This file no longer builds because it refers to enum members that don't exist, namely ShadowDirection.Out and ArrowDockStyle.Default. It needs to compile again against the consolidated Microsoft.WinControls.Default types. The outer-shadow rings and the "no arrow" sizing must keep working as intended.

The shadow-drawing code checks `ShadowDirection.Out` before drawing rings from `ShadowWidth` down to 0, so the outermost ring lines up with `_areas.WorkArea`. The arrow setup checks `ArrowDockStyle.Default` to zero out `ArrowWidth` and `ArrowHeight`. Types are being moved under Microsoft.WinControls.Default, and in the enums this now resolves to, those members are probably called `Outer` and `None`. Other files show the same kind of renaming, such as `MarkSignType.none` and `GridViewMode.Default`. The fix is to use the current member names rather than add aliases or keep old duplicate enums.

The meaning has to stay the same. Only the outward shadow should run the ring loop, and only the "not docked" style should force the arrow size to zero, because the comment says the shapes depend on that. I still need to check that `None` really means "not docked" and is not some other default. A test should check that with no dock the arrow width and height come out as 0 even if they were set earlier, and that an outer shadow's outermost ring equals WorkArea.